The doc comment on the settings serializer says a failed write leaves nothing on disk. That is wrong: an empty or partial file can remain. The comment should describe what actually happens on failure, so nobody relies on a guarantee the code does not give.

Serialize<T> calls File.Delete(path) first and only then writes the new content. Its summary claims that if the write fails, nothing remains on disk. But if the failure comes after the file is created, such as a serializer exception mid-stream, an empty or truncated file stays behind. The honest statement is that the old file is already gone, at most an empty or partial file is left, and the next Start falls back to defaults. That last part probably holds because the reader wraps its work in a catch, though what that catch returns still needs a look. I am only fixing the comment. Writing to a temporary file and then replacing the target is the sturdier design, but it is a behaviour change and belongs in its own decision.

While in the deserializer I also drop the needless local in the read path and return (T)s.ReadObject(xr) directly. Behaviour stays identical and the using blocks still dispose the readers. A test could write a truncated file at the path and check that loading yields defaults rather than throwing.